A promotion limited to particular member classes must not reach a member whose class id only appears as part of a longer listed id. For example, a special price meant for class L021 must not go to a member of class L02. Nothing currently pins this down, so a loose match could silently give discounts to the wrong customers.

Promotions in tb_promote store their allowed member classes in id_hyfl_list as a comma-wrapped string such as ',L021,'. The pricing path reached through Price matches the member's class against that list. If it does a plain substring check on the bare id, then 'L02' is found inside ',L021,' and the member wrongly gets the special price. I still need to check how the pricing code does this match. Whether it already wraps the id in commas or not, this case needs a regression test so the matching can't drift into a loose contains.

The test inserts a 'dp'/'tj' special price of 10 on item p2 (鱼香肉丝), valid on every day and at all hours, open to shop '0', and restricted to ',L021,'. It then prices the usual Order for Hy, whom the test's comment describes as 张三 in class L02. It asserts that lines[1].je_ys stays at the normal 18 rather than dropping to 10. Both tb_promote and tb_promote_shop rows are needed, so the only reason the promotion can fail to apply is the member-class check.